When the last hit destroys the statue, the dust that was just hidden reappears for a moment. Further hits on the destroyed statue also replay the destruction and completion sequence again. The statue should be destroyed exactly once, with its dust staying hidden, so the level finishes cleanly.

Right now each hit lowers `healthh` by 10. Whenever it is below zero, the destroy branch runs: it activates `blast`, deactivates `dirrt` and `statue`, and starts `parre`. After that, `parr` is always started. The existing comment says this brings the hidden dust back for one second on the destroying hit. Since health never rises again, every later hit also passes `healthh < 0`. Each one probably replays `parre` and its "complte" output. The robot scripts `healtthhh` and `healtthhh1` have the same repeating check, which probably re-logs "zeroo".

I will start `parr` before the destroy check, so that branch's `dirrt.SetActive(false)` has the last word on the destroying hit. I also want the branch to fire only on the hit that first takes health below zero, so I add the guard `healthh + 10 >= 0`. That is simpler than adding a destroyed flag, and the robot scripts get the same guard. Tests should check that `dirrt` is inactive right after the destroying hit and that an extra throw outputs neither "complte" nor "zeroo".